After a server timeout or an empty/"-" response, the sync error state stays set, so a later successful full-data sync still looks failed. Also, a timeout started for an old request can cancel a newer in-flight request. Each sync should reflect only its own outcome.

The sync-all-data response handler sets m_synch_error to true when the results string is empty or "-", but nothing on the paths visible to me clears it at the start of handling a response. One bad sync therefore makes every later sync look failed. I'll reset the flag to false at the top of the handler, before the checks, so each response sets its own state. Whether other paths also set or read the flag still needs a look.

wait_for_server_timeout polls Time.realtimeSinceStartup until the deadline, then nulls m_post if it isn't done. If a new request replaces m_post during the wait, the old coroutine kills the new one. I'll capture m_post when the coroutine starts and act only if it is still the same request. Tests should cover a failed sync followed by a good one, and a timeout from a finished request leaving a newer request alone.